When the Ethernet connection method is chosen, with an address the user typed or one that was discovered, the handler does not build a network port the way it does for Telnet. Ethernet should connect to the given IP address on the fixed port 2101, just as Telnet does.

The constructor selects on connMethod. Telnet creates a Communications.Telnet client to ipAddress on port 2101 and ignores comPort and baudRate. Modem and SerialRS232 both build the same RS232 port. There is no case for ConnectionMethod.Ethernet, so choosing Ethernet probably leaves _port unset, or it falls into whatever default the Select has. Either way the user gets no working connection. Ethernet is the same TCP link to the device on 2101, whether the address was typed or discovered, so the simplest fix is to add it to the Telnet case instead of writing a separate branch or a new port class. I also need to update the header comment so it says Ethernet ignores comPort and baudRate too.

I still need to check that Ethernet really exists in the ICommunicationPort.ConnectionMethod enum, and that callers choosing Ethernet pass ipAddress. It defaults to an empty string, and an empty address would make the Telnet connect fail. A test should confirm that Ethernet gives a Telnet port pointed at the supplied address on 2101, and that Telnet and serial behave as before.